The UI test helper that answers modal windows is too fragile for the new end-to-end tests on the stock-take import screen. Those tests cover picking the read file with F11, running with F12, and preview, print and PDF with F5 to F7. Dialogs sometimes go unanswered when tests run on different threads. A form shown modally a second time is ignored. An answer that throws leaves a dialog open and the run hangs. Typing a path into a file dialog can land in the wrong box. Every dialog should be answered or closed reliably, and any failure should show up in the recorded output.

Today the module keeps one shared WinForms `Timer` in `mTimer`. Its `subTick` finds the last visible modal form that is not in `mHandled`, records its title and any message-box text in `Seen`, and applies the next queued answer, or clicks OK if none is queued. A WinForms timer only ticks on the message loop of the thread that created it. If a test runs on a different thread from the one that created the timer, nothing answers that test's dialogs. I make `mTimer` thread-static and call `Answer()` with no arguments at the start of `StartMain`. `Answer()` probably creates the timer when it is missing, so each test thread gets its own timer before the main form appears. That still needs a look in `Answer`.

`mHandled` only grows. If the same form instance is shown modally again, for example a preview or settings form reused across key presses, it stays marked as handled and never gets answered. At the top of each tick I drop the forms that are no longer visible, so a form that is shown again counts as new. An answer lambda can also throw, for example a cast to `mFrmRptPrint` that fails or a missing button. The exception then escapes the tick handler and the modal stays up. I catch it, add "ERROR " and the exception text to `Seen` so the test can see what went wrong, and close the form so the caller's `ShowDialog` returns.

`FileName` takes the first `ComboBox` on the dialog. A file dialog probably also has a file-type filter combo, which is a drop-down list and cannot take typed text. So I pick the first combo whose `DropDownStyle` is not `DropDownList`. The new tests should pin this down. F11 with `FileName` must set `txtRead_File` to the typed path. A preview answer that reads `Viewer1.PagesText` must run and then close its form. A thrown answer should show up as an ERROR entry in `Seen` rather than a hang.